The setup code that builds the per-layer depth-stencil tables (directional light, mesh light, opaque, transparent and clear-depth) names its working variables `i` and `j`. Those are normally loop counters, but here they hold a DepthStencilState and a stencil reference value. Readers keep mistaking them for indices, especially next to the real loop index `k` and the comments that talk about reference values. Please give them names that say what they hold, so the stencil layering logic reads clearly. Behaviour must stay exactly the same: the same states, the same reference values and the same layer order.

The constructor fills five arrays, each sized MaxSceneRenderers, inside five separate brace-scoped blocks. Every block declares a `DepthStencilState i` and an `int j` starting at 0x00000080. It then loops over `k`. Each pass creates a fresh state in `i`, sets its depth and stencil fields, assigns `j` to ReferenceStencil, stores `i` at index `k`, and shifts `j` right by one. The layer scheme depends entirely on that shifting reference. The comments already explain it: GreaterEqual with Replace lets lower layer indices sit in front, and Equal restricts mesh lights and the clear-depth pass to pixels a layer owns.

The problem is naming, not behaviour. `i` and `j` look like loop indices, but the real index is `k`. So a reader who reaches "stores `i` at index `k`" has to stop and work out which letter is the object and which is the counter. The comments say "reference" while the code says `j`, so there is a gap between what the comment describes and what the code shows. I will rename `i` to `state` and `j` to `reference` in all five blocks. With that, "state.ReferenceStencil = reference" reads as the comments describe it.

I could also fold the five near-identical blocks into one helper that takes the differing settings, or declare the state inside the loop. Both would be reasonable, but they change structure. A helper means choosing how to pass the varying depth function, write-enable and stencil ops. That is a bigger review than this task asks for, and it raises the risk of quietly changing one of the five tables. I will keep the shape untouched and change only names. The declarations stay outside the loops and the loop headers stay as written, including the opaque block's `k++` next to the others' `++k`. The effect is identical either way, and leaving it alone keeps the change about naming only.

Scoping needs a check. Each pair is declared in its own brace block, so reusing `state` and `reference` in all five blocks is legal in C#, just as reusing `i` and `j` was. I also need to confirm that neither `state` nor `reference` clashes with a field, parameter or local in the enclosing constructor. `reference` is not a C# keyword, so it is fine as an identifier. I will make sure every use within a block is renamed: the new instance, each property assignment, the ReferenceStencil assignment, the array store and the shift. A missed one would either fail to compile or, worse, bind to something else if an outer `i` exists. A full project build and a search for leftover `i.` uses in this region will settle that. Nothing outside these blocks refers to these locals, so no other code should need to change.

The values stay as they are: the starting reference of 0x80, the halving per layer, and every comparison function and stencil operation. Because of that, the tables produced are bit-for-bit the same as before.

A test should pin down that behaviour. For each of the five arrays, it should check that the length equals MaxSceneRenderers and that entry `k` has ReferenceStencil equal to 0x80 shifted right by `k`. It should also check the functions and operations per table: GreaterEqual with Replace for the directional, opaque and transparent states; Equal with Keep for the mesh light and clear-depth states; NotEqual depth for clear-depth; and Less depth with writes disabled for directional lights. Such a test guards this rename and any later move toward a shared helper.